The log-management entity US_LOGGLEntity has property types that do not match the data they carry. BZ1 is treated as a date but holds free text. LOGTYPE and RESULTS are strings but are really integer codes. The period start and end fields SSKSSJ and SSJSSJ are strings but hold dates. Because of this, logs cannot be filtered or compared correctly by type, result or period, and values are lost or misread when passed between service and client. The entity's types should match what each column actually stores.

Today US_LOGGLEntity declares BZ1 as DateTime?, and LOGTYPE, RESULTS, SSJSSJ and SSKSSJ as string. Every property follows the same pattern: a backing field, a [DataMember] attribute, and a setter that calls RaisePropertyChanged. Only the types are wrong. A remark column should be text, type and result codes should be integers, and the tax-period start and end should be dates. So I change the backing field and the property type together and leave the accessor pattern as it is. I use nullable types, int? and DateTime?, so rows with empty columns still map cleanly, and BZ1 becomes a plain string. I don't want callers converting strings to dates on their own, because that spreads fragile parsing around and date comparisons would still be done on strings.

Because these are DataContract members, the client's generated service proxy has to declare the same types. The client setters then need to switch too: they compare with Equals for the nullable value types and with ReferenceEquals for the string BZ1. If the two sides disagree, deserialization fails or quietly drops values. Any code that assigns or parses these properties, such as log writers, query filters and grid bindings, probably still uses strings and needs a look. A test should round-trip an entity through the serializer and check that null and non-null int and date values, plus arbitrary BZ1 text, come back unchanged.